In the encryption routine, the buffer written ahead of the serialized payload is named `data1`. That name says nothing about its role, and it sits right next to the `data` being serialized, so the two are easy to confuse. Rename it to reflect that it is the fixed-length header. Behaviour must not change.

Inside the CryptoStream block, the code allocates a byte array of HEADER_LENGTH and calls it `data1`. It copies VERSION to offset 0 and MAGIC right after it, at VERSION.Length. The rest stays zeroed, as the comment notes. The code then writes the buffer to the crypto stream and serializes `data`. The name `data1` hides what the buffer is, and it reads almost the same as the `data` argument handed to the serializer a few lines later. A reader could easily mistake one for the other.

I'll rename the local to `header`. That matches HEADER_LENGTH and the existing comment about the 128-byte header. The change is local only: allocation, both CopyTo calls and the Write call use the new name. Offsets, lengths and ordering stay exactly as they are. Existing round-trip encryption tests should keep passing unchanged. If one doesn't exist yet, a test that checks the decrypted output begins with VERSION followed by MAGIC would be worth having.